View refresh calls pass bare integers (1, 2, 6) or borrow unrelated OCR parameter codes such as paramType.hRoi to say "refresh parameters". This makes the meaning of each refresh unclear and ties view updates to ROI coordinate codes. Refresh kinds should be named and independent of tool parameter codes.

Right now the ROI views switch on literal 1 and 2 in UpdateValue: 1 copies the ROI pose or position and angle from the model, and 2 redraws the results and reapplies the style. Callers pass 1, 2 and 6 by hand. The OCR property setters refresh every ParamView with paramType.hRoi. That only works because hRoi happens to equal 3, and the paramType summary has to explain that yRoi doubles as the ROI refresh code and hRoi as the parameter refresh code. So refresh codes are entangled with parameter codes.

I'll use a dedicated set of named refresh codes: ROI, RESULTS, PARAMS, and PRE_RUN_MODE_FLAG for the 6. Each refresh call and each switch case will use these names. Their numeric values must stay the same as the integers in use today, so existing receivers behave as before. Other receivers of UpdateValue, probably ParamView subclasses, still need a look for remaining literals. Once nothing relies on the overlap, I'll drop the doubling note from the paramType comment. A test should check that each named code equals the integer it replaces.